The start program keeps the signed-in account's saved games in the same place as one device's data, so a backup made on one device can't be restored on a second device. A user needs to be able to pass, on the command line, a separate saved-games folder that several devices can share. That makes "transfer by saved game" work the way it does with a real account.

Today the start program reads `--data`, `--server` and `--commands`. `Boot` takes only the data folder and the server URL, sets `UnityEngine.Host.DataPath`, and optionally installs the proxy. Nothing tells `GooglePlayGames.PlayGamesPlatform` where saved games live, so it probably falls back to somewhere under the data path. The old transfer test supports this: it wrote a file into `DataDir/SavedGames` by hand, and it read the saved-game name out of the game's source. That shortcut skipped a real backup. With saved games tied to one device's data folder, a fresh second device can never see the first one's backup.

I'll add a `--saved-games DIR` option and list it in the usage line. `Boot` gets a third parameter, which it assigns to `PlayGamesPlatform.SavedGamesPath` right after the data path is set. When the option is missing, it defaults to a fixed folder under the temp path, as `--data` does. That keeps the folder apart from the data folder, so two devices on one account can share it.

`PlayGamesPlatform` still needs a look to confirm that it exposes a settable `SavedGamesPath` and creates the folder itself. Any other callers of `Boot` need the new argument. The test helper should give every `GameRun` on the same server the same saved-games folder. Only the run that owns the server should delete that folder.

A test should run a backup on device B, then start device A on the same server. A should find the saved game, load it, and end up with B's user UUID.